The test sign-in helper `Site.SignedIn` takes an optional head-office code, but every caller signs in as HO1. The unused parameter implies the tests cover other head offices when they don't. Signing in should always use the fixed HO1 account, with no parameter to suggest otherwise.

Right now `SignedIn` accepts an optional `hoCode` that defaults to "HO1". It posts that value as the `HoCode` field, along with `UserCode` "TESTER", to the login page with a ReturnUrl that points at `PagePath`. Then it follows the redirect. Callers probably all use the default, so the option is dead flexibility. It also suggests the page has been tested against other head offices, and it hasn't. I'm dropping the parameter and putting "HO1" straight into the form data, which keeps the tested behaviour as it is. I could keep the parameter and just stop passing it, but that leaves the false hint in place.

Callers that still pass an argument will stop compiling, so I need to search the project for any `SignedIn(` calls that pass an argument and change them. The existing tests that use `SignedIn()` should keep passing without changes. They pin the point that matters: signing in still redirects to the Uniform Issue List as TESTER/HO1.